Renaming a file by editing its name cell in the grid fails silently when the rename is rejected. The grid and the document keep the new name even though the file was not renamed. Instead, the old name should come back and an error should be shown, so the display matches reality.

In the cell-edit handler, the rename branch calls fileOper.ChangeFileName(doc, out _cs) and throws away its result. By this point doc.FileName already holds the edited value. So when the rename fails, both the document object and the cell show a name that does not exist on disk, and the user gets no feedback. I need to capture the name before any edits are applied, at the start of the handler where doc and cell are resolved. Then I check the returned ResultCode against ResultCode.Normal.

On failure I restore doc.FileName, write it back into cell.Value, and report through CommonMethods.ErrorMessageShow with the FileOperation module type. That matches how other failures are probably surfaced. The EditDocument branch is left alone. A test should force ChangeFileName to return a non-Normal code and assert that both the cell and doc.FileName revert and the error is shown. It should also check that a successful rename keeps the new name.